When the closing size is set to 1, the wire-region cleanup step computes a radius of 0 for the opening and closing circles. The morphology operators do not take a radius that small, so a legitimate small setting fails or misbehaves. A size of 1 should still work, using the smallest radius the operators take.

Right now, when hv_i_ClosingSize is nonzero, the code passes hv_i_ClosingSize / 2 directly to OpeningCircle and then to ClosingCircle. With integer input the division truncates. The existing comment already says 5 gives 2, so 1 gives 0. The zero check only guards the exact value 0, and a size of 1 slips through to a radius of 0. The circle operators reject that. Their smallest radius is 0.5.

I clamp the radius at 0.5 for both calls using TupleMax2 on the halved value. An alternative is to treat 1 like 0 and fall into the else branch, but the user asked for some morphology, so the smallest valid radius is closer to what they meant. Larger sizes are unaffected because the max only changes results below 0.5. I keep the opening-before-closing order and extend the comment to note the clamp. A test should check that a size of 1 runs without error and uses 0.5, and that a size of 5 still uses 2.